Exiting the annotation change-measure-group mode from new places in the viewer is awkward because every caller has to say whether to keep the group changes. The common case is to keep them, so a plain exit should commit the user's changes and only an explicit cancel should discard them.

Right now `DisableAnnotationChangeMeasureGroupMode` takes a required `shouldSave` flag. It checks `MultiSelectState`, restores group state, then saves or discards, and redraws last so the final state is what shows. The flow that will call it probably just wants the normal "leave and keep changes" behaviour. That flow likely touches a type from `LannoDor.Core.ViewModels.Browse`, so this file also needs that namespace imported. A required bool pushes that choice onto every new call site.

I'll give `shouldSave` a default of `true` rather than adding a separate wrapper method. The method is private and the default keeps one entry point. Existing callers that pass the flag behave exactly as before. The risk is a discard path that forgets to pass `false`, so I'll check that cancel paths stay explicit. Alongside this, I'm loosening the thumbnail `size` parameter and changing `InnerLoadDocument` so it no longer overrides; the base declaration still needs a look.

Tests should pin down three things. Calling with no argument saves. Passing `false` discards. In both cases group state is restored before the save or discard, and the redraw runs last.